The growth chart form disposes and clears its chart tabs in three places: when the patient is over the age limit, when the tabs are rebuilt after loading, and when loading fails. Each place repeats the same disposal loop. I want that teardown to live in one place so the three paths cannot drift apart, with no change in behaviour.

Today each of the three paths walks chartTabs.TabPages backwards from Count - 1 down to 0 and calls Dispose on each page, then calls chartTabs.TabPages.Clear(). The three paths are the "Patient must be 21 years old or younger" branch, the successful rebuild just before the foreach over charts, and the catch block that sets "Unable to load growth data". The loop goes backwards, probably because disposing a page takes it out of the collection and a forward index would skip pages. That detail is easy to get wrong if someone edits one copy and not the others. So I am moving the loop into a private helper, DisposeChartTabs, with a comment saying it disposes the old pages and their controls before the tabs are rebuilt.

I am keeping the Clear() call at each call site rather than folding it into the helper. That keeps the change purely mechanical and keeps disposal and clearing as two separate steps, as they are now. Folding it in would be tidy, but Clear() after the pages are disposed is probably a no-op, and I would rather not change ordering while extracting. Nothing outside this form should need to change. A test should pin down that after each of the three paths chartTabs has no pages and the old pages are disposed.